We are adding OneDrive and Google Drive clients next to the existing drive clients, and the shared base client gets in the way. When a caller cancels an async request through its token source, the cancellation comes out as an exception instead of a result, so cancelling a transfer cannot be told apart cleanly from a real failure. Logging out clears browser cookies with no notion of which drive's login pages they belong to. Each drive should clear only its own login cookies. A cancelled request should come back as a normal aborted response. The base client should also build against the newer RestSharp.

The base client's Execute helpers each create a RestClient, call Authenticate on it, set BaseUrl from a string and run the request. The async versions pass tokenSource.Token to ExecuteTaskAsync when a token source is given. In the RestSharp version we are moving to, BaseUrl is a Uri, so the string assignments have to become new Uri(baseUrl). The authenticator types probably now live in the RestSharp.Authenticators namespace, so the file needs that using. Under that version a cancelled ExecuteTaskAsync surfaces as an OperationCanceledException, which escapes to callers.

I could leave cancellation to each caller to catch, but the new clients map responses to error codes in one place. RestSharpHelper.ToErrorCode already turns ResponseStatus.Aborted into Cancel. So in both the plain and the generic async helper I catch OperationCanceledException and return a RestResponse (or RestResponse<T>) that carries the original Request and ResponseStatus.Aborted. Then a cancelled upload reads as Cancel through the same path as every other result. The catch should stay narrow. Timeouts and transport errors must still arrive as TimedOut or Error responses and not be swallowed. The branch with no token source does not change.

For cookies, DeleteCookie visits every cookie in the global CEF cookie manager through CefCookieVisitorImp, which is built with no arguments and so cannot know which drive is logging out. I add an abstract CookieKey property, a part of the login pages' cookie domain, and pass it to the visitor's constructor. OneDrive returns "live.com" and Google Drive returns "google". Making it abstract forces every existing subclass to supply a key, so those still need a look. CefCookieVisitorImp also needs a constructor that takes the key and deletes only matching cookies; I still have to check how it does that today. Tests should pin down that cancelling mid-request yields an Aborted response that maps to Cancel. They should also check that DeleteCookie for one drive leaves another drive's cookies in place.